The company maintenance page (empresa) does not yet produce a usable page on its own. It has no document head with the form's caption as title, styles and scripts. It has no page body or main form posting back to empresa.aspx with the event fields the client script relies on. It writes no closing hash fields for the mode and, when updating or deleting, for the company code. It has no answer to the client script's request for dynamic lists. The page should render and post back like the other maintenance pages, so that users can browse, confirm and delete companies.

Today this part of the empresa class writes a few hidden fields, including vEMPCOD and the one-digit vGXBSCREEN flag. It closes the form in RenderHtmlCloseForm and has the mode helpers such as IsDsp, but nothing opens what RenderHtmlCloseForm closes. Because there are no overrides for the HTML headers or the opening of the form, the page probably falls back to whatever the base data area does by default. That default knows nothing about this form's caption, colours, background or action URL. The other parts of the partial class are being filled in at the same time, with the controls drawn in DrawControls and the insert and concurrency logic. So this file needs the matching head, body and form frame around them.

I write the head and the opening together in RenderHtmlOpenForm, in the order the browser needs them. The title comes from Form.Caption, and a BASE tag is written only when sDynURL is non-empty. After that come the styles from define_styles and the master page, then jquery.js, gxgral.js and gxcfg.js with their cache tokens, and then Form.Headerrawhtml before the header is closed. The body gets its style from Form.Backcolor and Form.Textcolor and starts at opacity 0. A background image is added only when Form.Background is not blank after trimming. The form is MAINFORM, posts to formatLink("empresa.aspx"), and carries the empty _EventName, _EventGridId and _EventRowId fields plus a disabled zero-height submit input. RenderHtmlHeaders stays a thin call to gx_html_headers with the form's meta values. I keep the form opening in this class, rather than relying on a generic base implementation, because the action URL and body attributes are specific to this page and RenderHtmlCloseForm already lives here.

The closing hash fields go in their own method so the close path can call it. The first set always holds a fixed salt and Gx_mode, formatted with "@!". The second set adds EmpCod, formatted "ZZZ9", only when IsUpd or IsDlt is true. In insert and display mode, hsh2 is therefore the hash of an empty property set. Both sets are also written to the log through WriteLogInfo, and the GXKey comes from the GX_SESSION_ID cookie. I need to check that the close path actually calls this method. I also need to check that forbiddenHiddens, forbiddenHiddens2, bodyStyle, FormProcess and toggleJsOutput are declared as members elsewhere in the partial class.

dyncall is needed because the client script may ask the page for dynamic list contents. This page's only list is the status, and its values are fixed, so the method does nothing. Making it an explicit empty method is clearer than leaving the request unanswered by omission.

Nothing in this file uses GeneXus.Resources any more, so I drop that using. The other parts of the class drop their unused usings in the same way.

A test should check several things about the rendered page. The title equals the caption. No BASE tag appears when sDynURL is empty. The form tag has id MAINFORM and posts to empresa.aspx. The three event hidden fields are present and empty. The hsh and hsh2 fields are written, and EmpCod contributes to hsh2 only in update and delete mode. The body carries a background-image only when Form.Background is set. A dynamic-call request to this page produces no output.